Serializing this async result message fails or round-trips badly because the code tries to serialize and deserialize its ManualResetEvent wait handle, which cannot be carried across a serialization boundary. The message should serialize cleanly, and after deserialization it should have a usable wait handle that matches its completion state.

Right now GetObjectData writes waitHandle into the SerializationInfo under "AsyncWaitHandle", and the deserialization constructor reads it back as a ManualResetEvent. The existing comment already admits this only works if the wait handle is itself serializable. A kernel event handle means nothing in another process or after a round trip, so this is the weak point. The identifier, result and IsCompleted values are plain data and carry over fine.

My plan is to stop writing the handle altogether and, on deserialization, create a new ManualResetEvent that starts signalled exactly when IsCompleted is true. I have to read isCompleted before building the handle. I'd rather not make the handle lazy: a fresh event set from isCompleted keeps AsyncWaitHandle consistent with IsCompleted, so a waiter on a completed result returns at once. The comment about defaults needs updating. A test should round-trip both a completed and an incomplete result and check that the handle's signalled state matches IsCompleted each time.